The pet tests leave two behaviours of the pet UI unchecked. The pet screen test covers the attributes and the ride request but not the skills the server sends for a pet. The storage test covers moving pets in and out but not what happens when the player is in a battle. Either could break silently. The tests should pin both: the skills tab lists the pet's skills from the server with a slot count, and the storage submit button sends nothing to the server during a battle.

The pet screen test opens the panel on a server-sent pet, checks its attributes and checks that the ride button sends a Proto_CS_Pet_Ride. Nothing exercises the skills tab. I extend that test rather than writing a new one, because the panel is already open on pet index 0 with KUid "pet-screen". I receive a LSSPROTO_PET_TECH_FUNC carrying a Proto_SC_PetTech for that KUid and index, with one skill (Use true, Name "火焰"). Then I switch m_Tog_Tab_3 on and assert that m_Com_PetSkillItem1 shows the name. I also assert the exact m_Txt_Num text "技能栏：<color=#F6DC64>1/0</color>". The 0 probably comes from the pet data not carrying a slot capacity in this setup. I pin it exactly anyway, so any change to how the count is formatted shows up. All of this happens before panel.Close().

In the storage test, the deposit step selects the carried pet and presses m_Btn_Submit. I add a press made with BattleDataHolder.IsInBattle set to true and expect Sent() to be empty. Then the existing press runs as a normal deposit. I set the flag back to false before the assertion, not after. IsInBattle is probably static, so if the assertion failed first, the flag would stay set and leak into later tests. The empty-sent check also drains whatever was captured, so the following normal submit starts from a clean slate.

The production code probably already gates on IsInBattle and renders the tech list, since no other code file changes. If a new assertion fails, that points to a real gap in the panel code rather than a test mistake. I keep the pet screen test's job comment in step with the new check by mentioning skills there, and I update the storage comment to mention the battle condition.